The news timeline activity uses vague local names that hide what the values are. The feed group passed to Services.FetchNews is called `id` in both the initial load and the load-more path, which looks like an item identifier rather than the subject group it is. In the item-click handler, `id` and `idf` make it hard to tell the social object id from the identifier when they are passed to the analytics call. The names should say what each value holds, and the feed-group name should match the other feed screens. Behaviour must stay exactly the same.

In this activity the same computation appears twice, once in the refresh path and once in the load-more path. It takes TabGroupActivity.GROUP, falls back to Constants.STARTUP_API_CALL when GROUP is null, and replaces the result with FEED_SUBJECT plus the hyphenated, lowercased favourite team name when ENABLE_HOME_MENU is on and a favourite team is set. The result goes to Services.FetchNews as the argument right after Constants.FEED_SUBJECT. Both places call it `id`. That is misleading, because the value is a subject group slug and has nothing to do with the `beforeId` paging cursor that the load-more call also passes. The click handler has two more locals, `id` for socialobject_id and `idf` for identifier, and the analytics DetailTimeline call takes both.

The other feed screens hold the same GROUP-or-fallback value under their own names: `promotion` in the Instagram screen and `apiCall` in the Twitter screen. I want one name for this concept everywhere, and `subjectGroup` fits. It pairs with the FEED_SUBJECT argument next to it and says what the slug is. I also considered lifting the duplicated fallback-plus-favourite-team logic into a shared helper. That would change structure across several activities, and it is not quite uniform: the Instagram paths apply only the GROUP fallback, with no favourite-team override. So this pass stays a pure rename, and the duplication can be dealt with separately.

In the click handler I rename `id` to `socialId` and `idf` to `identifier`, so the argument order into DetailTimeline is readable at the call site: title, socialId, link, identifier. The argument positions and the News fields they come from stay the same.

The same cleanup goes into the sibling files. The Instagram and Twitter feed locals become `subjectGroup`. The Twitter footer view inflated from item_subscribe becomes `subscribeView`, because calling it `loadMoreView` was wrong. The Instagram scroll handler's `firstVisibleItem` is really first visible plus visible count, so it becomes `lastInScreen`. The settings loop's `aux`/`news` become `socialObjects`/`socialObject`. The whitelist code's `lista`/`aux` become `storedWhiteList`/`lastItemOnly`.

I have to watch that each renamed local has no clash in its scope. In the load-more block, `beforeId`, `loadedBeforeId`, `news` and `count` are already taken, so `subjectGroup` must not shadow or collide with any of them. Every use of each renamed local has to be updated, including the assignment inside the favourite-team branch; missing one would fail to compile, not fail silently. There is no behaviour change to test directly, so a build is the main check. A test worth pinning down is that FetchNews receives the same group string as before in three cases: GROUP null, GROUP set, and the home menu on with a favourite team. It should also check that DetailTimeline still receives socialobject_id as its third argument and identifier as its fifth.